The combat test fixtures attach trigger colliders through a generic helper. Callers must name the collider type on every call, and the helper hands back the new collider, yet every caller asks for a sphere and none uses what comes back. The only type-specific handling, setting the radius, happens only when the collider turns out to be a sphere. The extra ceremony clutters the fixtures, spread over more than one file of the partial test class. It also suggests a flexibility nobody uses. I want trigger setup in these tests to say only what matters: which object gets a trigger, and optionally how big it is.

Right now `Trigger<T>` adds a component of type `T` constrained to `Collider`, sets `isTrigger`, and sets `radius` only if the instance is a `SphereCollider`. It then returns the collider. Every call site I can find passes `SphereCollider` explicitly: the waypoints, the civilian body, the robot's sight trigger, the car body, the target, the melee foot and the checkpoint zone. None of them reads the return value. So the generic parameter and the `is SphereCollider` pattern check carry no weight. Worse, if someone passed another collider type, the `radius` argument would be silently ignored.

The need is to make the helper match how it is used. I'll make it a plain non-generic `Trigger(GameObject go, float radius = 0.5f)` that always adds a `SphereCollider`, marks it as a trigger and sets the radius unconditionally. It will return void. I considered keeping the return value in case a future test wants the collider. Unused API surface is the same kind of noise I'm removing, though, and anyone who needs it can fetch it with `GetComponent<SphereCollider>()`. Keeping the generic form with a default type argument isn't possible in C# anyway. Adding overloads for other shapes would just build speculative machinery.

The call sites need to drop the type argument and otherwise stay the same. That includes the ones that pass an explicit radius, such as the robot's `sight` and the checkpoint zone's 2. Since `CombatTests` is partial, I need to update callers in every part of the class, not just this one. The compiler will catch any I miss, because the generic form will no longer exist. The robot still adds its own separate `CapsuleCollider` directly, and that stays untouched. It isn't a trigger and never went through this helper.

The behaviour should be identical, because every existing call already produced a sphere trigger with the given or default 0.5 radius. So I'm not adding new tests. The existing combat tests pin this down: civilian pathing via waypoint triggers, the robot's sight range, blasts on car and target, melee damage leaving the civilian at 70 health, and checkpoint activation. If they all still pass, nothing that relied on trigger size or type has changed.